The receiver enrollment form is fragile. If something throws while we are talking to the panel, the connection is left open. That happens during enrollment or while the receiver list is being filled. The enroll button can be clicked again while an enrollment is still running. Closing the form with the exit button leaves an enrollment in progress instead of cancelling it. The receiver combo lets the user type free text, and it starts with no selection. The form should survive errors without leaking the connection, block double enrollment, and cancel cleanly on exit. It should also only accept real list entries, defaulting to the "none" entry.

Today the enroll handler checks that cmbListaRicevitori.Value is not -1, sets the wait cursor and resets the stop and annulla flags. Inside the try it then creates a Comm, reads the firmware revision and calls Arruola. The Comm is declared inside the try, so the catch cannot reach it. On an exception the code only clears ultraLabel1 and restores the cursor, and the connection opened by Comm stays open. CaricaRicevitori has the same shape. A Comm is created inside the try and used for LeggiRevisioneFirmwareNoMsg and FindRadioInterface, and the catch just rebuilds the combo with the -1 entry, again without closing anything.

The fix I want is to move the Comm declaration above the try in both methods, initialised to null. In each catch I call ChiudiConnessione when comm is not null. I close only on the error path, because the success paths presumably already handle the connection inside Arruola or the loading logic. That still needs a look, so that I don't close twice or leave the success path open. I'd rather not put the close into a finally, since that could cut off a connection the normal flow still uses.

For re-entrancy I disable btnArruola before the work starts and re-enable it in a finally. That way it comes back on success, on error, and on the early non-firmware branch. The cursor handling I leave as it is. For btnEsci_Click I call btnAnnulla_Click before Close. This reuses the cancel logic that presumably sets the stop/annulla flags, rather than duplicating it. It matters because Arruola probably loops and checks those flags. Calling the handler when nothing is running should be harmless, but I should confirm that btnAnnulla_Click does nothing harmful in that case.

For the combo I switch DropDownStyle from DropDown to DropDownList, so the user can only pick listed receivers. Free text would make Convert.ToInt32/ToByte on Value throw. I also set Value to -1 right after adding the placeholder item, so the combo starts on it. The catch path in CaricaRicevitori re-adds the -1 item after Clear. Whether it also selects that item needs checking. If it doesn't, I should select it there too.

A test should cover a few cases. A Comm that throws during LeggiRevisioneFirmwareNoMsg should lead to ChiudiConnessione being called, once in enrollment and once in loading. btnArruola should be disabled while the work runs and enabled again after both success and exception. Pressing exit during an enrollment should set the cancel flags before the form closes. After loading, the combo should show -1 and refuse typed text.